In the workflow designer, each tab shows the workflow from the tab before it, and the first tab can't show its own. Clicking the "+" tab should turn it into a selected "New Workflow" tab, with a fresh "+" tab after it.

When the selected tab changes, the view sets the designer's DataContext to tabs[selectedIndex - 1]. So every tab is bound to the previous tab's view model, and index 0 would read outside the list. The fix is to bind to tabs[selectedIndex]. ConvertPlusToNewTab renames the workflow to "New Workflow" and then does this.TabIndex++. That is probably the control's keyboard tab order, not the selected tab, so nothing useful happens. It also never adds a replacement "+" tab, so after one conversion there is no way to open another workflow.

In ConvertPlusToNewTab I'll call AddNewPlusButton. Adding the "+" tab selects it, so afterwards I set SelectedWorkflow on the WorkflowDesigerManagerViewModel back to the converted tab. I'll check that this reselection runs the selection handler again, which rebinds the designer to the right view model. Tests should cover two things. Selecting the first tab binds its own view model. Converting "+" leaves the new tab selected and named "New Workflow", followed by exactly one new "+" tab.